The analyzer service sometimes reports work completed too early. Messages have already been taken off the queue for sending, but the send is not yet accounted for, so the service looks idle while it is still busy. Completion should fire only when no jobs are active and nothing is waiting to be sent. Also, disposing the service should dispose its timer.

In the timer callback, the messages are dequeued into messagesToSend while _timerLock is held, and the timer is restarted there. SendMessagesInternal, though, runs after the lock is released. ShouldTriggerWorkCompleted reads _activeJobCount and _messageQueue.IsEmpty without taking any lock. That leaves a gap where the queue is already drained and the send is not yet counted as an active job, and in that gap a completion check returns true. I am inferring that SendMessagesInternal flags a job start; I still need to confirm that it does so synchronously before returning. My fix is to call SendMessagesInternal inside the lock, right after _timer.Start(), and to take _timerLock in ShouldTriggerWorkCompleted. The check can then never see the empty queue and the uncounted send in between.

Holding the lock across the send makes other callers wait longer. The lock also needs to be reentrant, and I have to make sure that nothing in the send path can end up waiting on another thread that needs _timerLock, or this could deadlock. Dispose is currently empty, so it should dispose _timer. A test should post messages, watch for completion while a send is in flight, and assert that completion is raised only after the send has started and finished.